The "convert to last price" menu action on the production registration window splits the raw-material cost across the produced (move) rows incorrectly. The material total it spreads is taken before the materials are repriced, so the spread amounts don't match the new prices. With one produced row, its amount and its fee disagree. With several, the shares drift as rows are updated, and the last row gets an arbitrary figure. I need the repriced material total split across produced rows in proportion to their existing amounts, with the pieces adding up exactly to that total.

Right now `menuConvertLastPrice_Click` sums `ProduceDetail_TotalAmountBes` over every row into `ToMaterialSumPricr` before the repricing loop. It never refreshes that sum once rows are moved to their last purchase price. The single-row branch shows the inconsistency most plainly. `ProduceDetail_TotalAmountBed` gets the stale total, but `ProduceDetail_Fee` is computed from a fresh `temp.Sum(...)` of the repriced amounts, so Fee × Count no longer equals Bed. The fix for that part is to recompute `ToMaterialSumPricr` right after the repricing block. Both the Bed and the fee then come from the same repriced figure, and the multi-row branch uses it too.

The multi-row branch has two further faults. Each non-last row takes `ToMaterialSumPricr * (Bed / ProduceDetailMoveList.Sum(Bed))`. That denominator is re-evaluated on every iteration, after earlier rows in the same list have already had their Bed overwritten. So the proportions drift from the second row onward. The last row gets `ToMaterialSumPricr - ProduceMoveDetail.ProduceDetail_TotalAmountBed`, which subtracts its own old amount rather than what the other rows took. That result has nothing to do with the split, and the shares don't add up to the total.

I could give the last row a proportional share like the others. But rounding in the decimal products could then leave the rows a little off the total. Instead I'll capture the sum of the produced rows' Bed once, before the loop, in `MoveSumBed`. I'll keep a running `AssignedAmount` of what has been handed out and give the last row `ToMaterialSumPricr - AssignedAmount`. That gives proportional shares based on the original amounts and an exact total, with the remainder landing on the last row. Keeping the existing check that matches the last produced row by reference is fine, since the list holds the same objects.

Edge cases: with no produced rows the else branch runs an empty loop, so nothing changes there. A `MoveSumBed` of zero still throws on the proportional division, and a zero `ProduceDetail_Count` still throws on the fee; this change doesn't alter either. The comment at the top about when the total is taken has to be updated to match. A test should cover one produced row, checking that Bed equals the repriced material sum and Fee equals that sum divided by Count. It should also cover two or three produced rows with known starting Bed values and repriced materials. There it should check that each non-last row gets its share by original Bed, and that all produced Beds add up to the repriced total.